When the Template Checkpoint form's add, update or delete is cancelled in its Before handler, the form's COM reference is never released. This happens when an exception is thrown or when CanDelete refuses a delete. On success, the After handler is expected to clean up, but a cancelled event has no After handler to do it. Each cancelled attempt leaks a form reference. I want every cancelled path to release the form reference it took, while successful paths stay as they are. The same fix is needed in the sibling handler files.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. If the add or update fails, the catch block unfreezes the form and calls SetBubbleEvent(false, …), which cancels the event. For delete, a finally block always unfreezes the form, and the handler cancels when CanDelete returns false or an exception is thrown. On the successful path, the matching After handler probably does the final Freeze(false) and Memory.ReleaseComObject; one sibling file does exactly that in its finally. I should confirm the After handlers in this file do the same. A cancelled event never reaches its After handler, so in those branches nothing releases the COM object.

For add and update, the fix is simple. The catch block is only reached when the event is being cancelled, so releasing right after Freeze(false) is correct. Delete is harder, because its finally runs on both outcomes. If I released there unconditionally, the After handler would later call Freeze(false) on a released object. So I'll set a local cancelled flag in both the refusal branch and the catch, and release in finally only when the flag is set. The unfreeze still comes first, and the release follows it.

The same pattern has to be applied in each parallel Template Checkpoint handler file, so the variants don't drift apart. Tests should check three things. A cancelled add, update or delete releases TemporaryForm exactly once. A successful delete does not release the form in the Before handler. No path releases the form twice.